The boss dialogue panel has two problems with its text. If the source text has a blank line before any text has been gathered, for example a leading blank line or two blank lines in a row, splitting it into pages throws an exception. Pages that do not end in a newline also count as fully shown one character too early, so the last character never types in before the panel advances or treats the page as finished. Blank lines like these should be ignored, and every page should type out completely, whether or not it ends with a newline.

When the split loop hits an empty entry, it removes the last character of curMent and pushes the result as a page. If nothing has been gathered yet, curMent is empty and Remove throws on the negative index. The existing comment already names this case but no guard follows it. I'll skip the empty entry when curMent is empty. That keeps the loop going without adding an empty page to _mentList. The paging code probably assumes pages are non-empty anyway.

The typing tick and nextMent both treat a page as fully shown at Length - 1. That assumes every page ends with a trailing newline. The final page, or any page built without one, would stop a character short. Comparing against the page length after TrimEnd('\n') handles both cases. A page that ends in several newlines will now count as complete before those newlines are shown. That matches the intent of not typing trailing newlines.

Tests should cover a leading blank line, consecutive blank lines, a last page with no newline typing to its final character, and a tap mid-typing still showing the full page.